Three gaps in the flashing and Fipscom flows need closing.

First, if the selected zip is swapped on disk for a package meant for a different radio, and the user agrees to go on, the package is not checked against the attached device. It should be rejected with "The attached radio/device is not a …" and nothing should be flashed.

Second, a Fipscom file the radio refuses still ends with return code 0. It should end as FIPSCOM_INCOMPLETE.

Third, when the radio hangs up mid-transfer, the failed writes should be reported as write timeouts.

The tests should pin all three down.

The existing test covers a zip that changed on disk and is then declined. It ends with RADIO_FLASH_INITIALIZATION and an empty flash directory. For the accepted case, I reattach a flash device, overwrite the package with a Mobile jimage zip and answer Yes. The selection-update path refreshes the files and hash but never re-runs IsTargetOK, so a package for another radio would go through. The check has to happen before the archive is unzipped and flashed. The test expects the "not a Mobile." message and asserts that nothing landed in the flashed directory.

For Fipscom, the failure branch sets m_fipscommError to FIPSCOM_UPDATE_FAILED and shows the error, but it does not raise the application's return code. A caller scripting the tool therefore sees success. The main window's error should become FIPSCOM_INCOMPLETE there. I append the case to the passing-update test, after the successful run, so I am sure the code moves from 0 to incomplete. I use a CACE file the simulated radio refuses, probably by way of the 32-byte r argument, and wait on the return code rather than on a sleep. The expected message contains "rejected".

The timeout test currently expects "A timeout occurred while reading data." Once failed writes are reported, also on links with no timeout listener, the first symptom of the radio hanging up is the retried writes failing. The expected text becomes "writing data", while the incomplete return code stays as it is. The comms-level test for failed writes lives elsewhere. Here I only pin what the user sees.